In AnimationManager's skip logic, the local variables that hold whether an animation is currently playing are named with a meaningless generic name. This makes the early "cannot skip" returns hard to read. Give them names that say what they hold, with no change in behaviour.

In the skip path, both branches store a playing check in a boolean local called flag. For a legacy Animation the value comes from animation.isPlaying. For an Animator it comes from PlayerCamera.IsPlayAnime(). If the value is false, the method returns result early, with the comment noting that skipping is not allowed. The name flag says nothing about the meaning, so a reader has to trace where it came from to see why the method bails out.

I am renaming the local to isPlaying in both branches. The early-return condition then reads naturally, and the two branches stay parallel. Each local lives in its own if/else-if block, so reusing the same name causes no clash. I could inline the expressions into the if conditions, but a named local keeps the intent clear next to the comment. This is a pure rename. The conditions and returns are otherwise unchanged, so existing tests should pass as they are, and no new test is needed.